The judgement info has its two mark properties crossed. `geoMark` holds the ground-state selection and `groundMark` holds the geo-state selection, so the report code reads the "wrong" name for each row even though the circles land in the right place. I want each property to carry the value its name says, so that later edits to the ground or geo rows don't silently break the report.

Right now the form sets `judgeInfo.geoMark` from `cb_GroundState.SelectedIndex / 2` and `judgeInfo.groundMark` from `cb_GeoState.SelectedIndex`. The report then places the ground-mark circle at `Mm(30F + 5F * jpi.geoMark)` and the second circle, from a 67mm base, with `jpi.groundMark`. The output is right only because the two crossings cancel. The comment on the 67mm row even says it uses the same rule "as the ground mark", which contradicts the name used on the 30mm row. I'll swap the assignments in the form so `groundMark` takes the ground combo and `geoMark` takes the geo combo. Then I'll swap the reads and comments in the report so the 30mm row uses `groundMark` and the 67mm row uses `geoMark`. In the property declarations and the sample data I'll only reorder them; the sample values are both 1, so nothing there changes. Renaming the properties instead would also work, but it touches more code and breaks the meaning of the names.

The rendered positions should come out exactly as they do today. A test should pin that down by checking both circle y-positions for fixed combo selections. Any other readers of these two properties, and any saved data keyed by property name, still need a look, because stored values would probably come back swapped.